AI players queue their build actions under the human player's current turn instead of their own. Actions from the defend and religion-development tasks can end up scheduled for the wrong turn when turn counters differ. AI build actions should be scheduled on the AI player's own turn.

In DefendTask, when the AI decides to defend its boundaries, it creates a BuildBuildingAction for this.controller.Player. It then passes that action to Sync.getInstance().addPlayerAction together with GameManager.Instance.Player.CurrentTurn. That value is probably the local human player's turn, not the acting AI's. AITaskDevelopReligion does the same thing. The action is owned by one player but timestamped with another player's turn. Whenever the two counters differ, Sync would probably apply or order the action at the wrong point.

The fix is to read the turn from the player who owns the action, controller.Player.CurrentTurn. The action is already built from that same player, so it stays consistent. I need to make this change in both the defend task and the religion task. Any other AI task that still reads GameManager.Instance.Player for its turn still needs a look.

I'm leaving the tile indexing with findings.Count-1 alone here, though its comment notes it assumes the sorted list matches the set's size.

A test should have an AI whose CurrentTurn differs from the human's. It should check that the queued build action is keyed to the AI's turn.